The tutorial close-out thresholds in the tutorial manager are bare numbers. Every tutorial (cat and mouse, missile, guided missile, trap cat, disguised cat, zigzag, sword) closes once its counter reaches 3, and that 3 is typed again in each property setter, including twice for the cat-and-mouse pair. Tuning any tutorial means hunting through the setters and risking the two cat-and-mouse copies drifting apart. The thresholds should be named values that can be tuned from one shared place, one per tutorial, matching how other magic numbers in the game are being pulled out. Gameplay must not change.

Right now each counter property in TutorialManager (amountCondCat, amountCondMouse, amountCondMissile, amountCondMissileGuided, amountCondTrapCat, amountCondCatDisguised, amountCondZigZag, amountCondSword) stores the new value. It then checks whether the matching tutorial state in StorageManager is OPEN and the counter is at least 3. For every tutorial except the sword it also checks that the tutorial was already seen. When all of that holds, it sets the state to CLOSE and notifies Flurry. The threshold is a literal 3 everywhere. Because the OPEN check comes first, the close happens at most once per open state, and I don't want to disturb that ordering.

The trouble is that the number carries meaning that only shows up in the comments, several of which say "Threshold 3". There is no single place to change it. The cat-and-mouse case is the worst: the same compound condition, cat count and mouse count both at least 3, is repeated in both the cat setter and the mouse setter. Someone editing one copy could easily miss the other. The same kind of cleanup is under way elsewhere. VehicleTrigger's level numbers, the speeds in TrapCat and ZigZag, the ZigZag position limits, the Vida overlap radius and the Facebook coin reward are all moving to shared named constants. So the tutorial thresholds should follow the same convention rather than invent a local one.

I'm giving each tutorial its own named threshold rather than one shared "tutorial threshold". They all happen to be 3 today, but they belong to different mechanics, and the point is to let someone tune, say, the trap cat without touching the missile. Cat and mouse get separate values as well, since the condition tests two different counters. A local private const inside TutorialManager would be simpler. But it would break from the pattern the rest of the code is adopting, and balance values are easier to find when they sit with the other gameplay constants.

Every new value has to be exactly 3, or behaviour changes silently. The comparison stays >=, not >, so a counter that lands exactly on the threshold still closes the tutorial. Both cat-and-mouse setters must use the same pair of names, so the two copies cannot drift. The sword tutorial's condition is left as it is apart from the number; whether it should also require the already-seen check is a separate question I'm not taking on here. The stale "Threshold 3" comments should probably be reworded so they don't go out of date the first time someone retunes a value.

Beyond this file, the constants themselves have to be declared alongside the other shared values. Declaring them const rather than static readonly keeps them consistent with the level numbers, which VehicleTrigger now uses as switch case labels and therefore must be compile-time constants. I should also check that nothing else compares these counters against a literal 3, so nothing is left unconverted.

A test should pin the boundary for each tutorial. Set the state to OPEN and mark the tutorial as already seen, except for the sword. With the counter at 2 the state must stay OPEN; at 3 it must become CLOSE. For cat and mouse, one counter at 3 with the other at 2 must not close; both at 3 must close, whichever setter runs last. A further set after closing must not flip anything back or report to Flurry again.